The demolish-building screen should list every partner in a couple who works at the building being demolished. It still tests occupations against a workplace type that no longer matches how place-tied jobs are classified, so its worker list can be wrong. The list should match the characters who actually lose that job.

Right now the screen loops over couples and checks each partner on their own. It adds a partner to betterList when their Occupation.locationType is OccupationLocationType.Location and their Occupation.location matches GameWorld.GameState.currentBuilding.townKey under ToolBox.StringCompare. Occupation location types are being merged. The demolition code in GameState now treats a job tied to a building as OccupationLocationType.Fixed, and so does SchedulePlanner. The screen has to use the same test. If it doesn't, it probably won't compile, or it will warn about a different set of workers than the ones the demolition actually clears.

I could move the "works at this building" check into a shared helper on the occupation. For now I'll just match the check GameState uses, so the two stay in step. The scan still covers couples only, and either or both partners can be added. A test should cover three cases. A Fixed occupation at the current building is listed for each partner. A Fixed occupation at another townKey is not listed. A character whose job is not Fixed is not listed.